The elevated-install command-line switches for the ASIO Tap and the Broadcast output are typed out as string literals in more than one place. The setup screen passes one copy when it relaunches the app, and App's startup code matches against another. If one copy changes without the other, the elevated process quietly does nothing. Each switch should be defined once and reused everywhere. The stray IComponentConnector declaration on SetupView should also go.

Today SetupView calls TapSetup.RequestInstallAsync with the literals "--install-quarivik-asio-tap" and "--install-quarivik-broadcast-output". App.OnStartup uses list patterns on e.Args to check for those same strings before it runs the install and maps the exit code. Nothing ties the two sides together, so a typo or rename in one would break the handshake without any compile error. I'll give each owning class a public const, TapSetup.InstallArgument and BroadcastDriverSetup.InstallArgument, and use it on both sides. It has to be a const and not a static readonly, because App matches with list patterns like e.Args is [X], and patterns need constants. Putting each constant on the class that owns its installer keeps the names with the code they belong to. The string values stay exactly as they are, so an older build launching a newer one still works.

The explicit IComponentConnector implementation and its System.Windows.Markup using look unnecessary. The generated partial class probably already provides that interface, so I'll drop both and check that the build still connects the XAML. A small test should confirm that each constant equals its current literal and that the two constants differ. That protects App's installTap branch, which picks the title based on which switch matched.